The defense upgrade panel code in DefenseController is hard to read. Local names are misleading or garbled. One holds the "Upgrading" panel but is named as if it covered upgrade and requirements. Another holds a headquarters level but is named like a count. The requirement button also jumps to the headquarters by a bare literal building id. This is part of a wider naming cleanup. The wanted result reads clearly and behaves exactly as before.

Right now the upgrade-actions setup looks up the "Upgrading" child of tActions and keeps it in goUpAdnRe. That name is unclear and suggests the object also covers requirements, which go in goRequir instead. In the requirements branch, the value from getLevelRequirements(...).getBuildingLevel() is the headquarters level needed for the next defense level. It is stored as numHeadquarters, which reads like a count. I'll rename these to goUpgrading and headquartersLevel and update every use: the SetActive call driven by showUpgradeResource, and the text written into Requirement/Level/Text. Renaming locals keeps behaviour identical, and nothing outside the method can refer to them.

In onRequirement, _cfgId is set to the literal 1 before calling Region.instance.getBuilding to select the headquarters. I'll use the named building-config constant for the headquarters from CfgBuilding instead of the bare number, so the intent is visible and the id lives in one place. The one thing to check is that this constant's value is 1. If it isn't, the button would select a different building, so I need to confirm it before swapping. Other files get similar renames, such as goHability to goAbility, as part of the same cleanup.

No logic changes. A test should check two things. The requirement button still opens the headquarters. The required level text still shows the value from the config for currentLevel + 1.